The shared card-game helper class is hard to read and maintain. It is full of noise: unneeded casts, temporary variables that are returned straight away, lists that are allocated and then overwritten at once, calls whose results are thrown away, a hand-written enumerator loop, and bare magic numbers such as the ticks-per-second value and a long double literal for the experience growth rate. I want it tidied into idiomatic C# so it reads clearly. Every result must stay exactly the same: experience tables, short number labels, card scores, colours and time conversions feed gameplay and display.

This class gathers many small static helpers: grade-to-frame lookup, server tick conversion, short "K/M/B" number labels, the experience table, card enum encoding, hand scoring, clipboard access through reflection, and colour construction. Most of them work, but they carry a lot of clutter. Several methods store a value in a local like `num`, `result`, `num4` or `folder` and return it on the next line. `_comboCandidate` and `pairs` get a fresh list that is replaced on the very next statement. The loop that groups cards by value calls `GetCardValue` and `GetCardEnum` once and throws the results away before calling them again for real. The two-value branch walks `byValue` with a manual `Dictionary.Enumerator` inside a `using` block. Casts like `(float)(int)red` and `(double)Mathf.Floor((float)number / 10f)` hide simple arithmetic.

I want a pure readability pass. I am not fixing bugs. So each change has to be a rewrite that gives the same value. The foreach loop over `byValue` is exactly what the manual enumerator loop spells out by hand, disposal included. Inlining the temporaries and dropping the overwritten allocations changes no results, only a short-lived garbage list. Removing the discarded `GetCardValue`/`GetCardEnum` calls is only safe if those methods are pure. They look like lookups on a card code, but I still need to confirm that neither one caches or mutates anything before I drop them.

The numeric literals need the most care. I am replacing `10000000L` with `TimeSpan.TicksPerSecond`, which is the same long value and says what it means. That fits the nearby comment about whole seconds since 1970. In the experience loop, the literal `0.17000000178813934` is exactly what the float `0.17f` becomes when widened to double. Writing `0.17f` therefore gives the same multiplication, as long as `step` is a double, which the old literal suggests it probably is. I will not write the double `0.17`, even though it looks cleaner. That is a different value, and it would slowly shift every entry after the first in `_expTable` and so change level thresholds. The comment I leave should make clear that the float value is deliberate.

The casts I am removing in the number formatter, `MakeColor` and the price discount are all implicit promotions that C# already does. An int or long divided by `10f` becomes float. A float `Mathf.Floor` result divided by `100.0` becomes double. `byte / 255f` becomes float. `0.1f * price` becomes float. The arithmetic and its rounding are the same. The one edge case is if `number` is a long large enough for the float conversion to matter. The old explicit `(float)` cast had the same precision loss, so nothing changes there. The clipboard getter and setter can call `GetSystemCopyBufferProperty()` inline, and the reflection lookup can use `typeof(GUIUtility)` directly. Its caching and the exception for a missing member stay as they are.

Nothing outside this class should need to change. Every public signature stays the same. The hand-scoring comments about card order and the fourth card in hand order stay, because those behaviours are kept on purpose in this pass.

Tests should pin the outputs before and after. First, the full `_expTable` contents, compared entry by entry. Then short-number labels for values like 1500, 12345, a few millions and billions, and a negative value. Also `ConvertServerTicksToClientTicks` for zero and a known timestamp, `MakeColor` at 0 and 255, the discount result for a small price, and card enum values such as the ace of spades. Finally, the same-value scores for a four-of-a-kind hand, a full-house-style hand and a three-card pair hand, checking both the returned score and the resulting `_comboCandidate`.